After a scan, the stop-bus flag is not reliably cleared. The watch on the stop-bus variable often reads too early to be Ok, so no false value gets prepared and the flag stays set. The flag should reset to false after every scan.

Right now, after the scan, the code creates stopBusWatch with onlineManager.CreateWatch and checks its State and Value type straight away. A new watch probably needs some time and message pumping before its first value arrives. Because the check runs too soon, State is usually not Ok, PreparedValue never gets set to false, and the second writeValue.ExecuteBatch sends nothing new for the flag. The watch is also released before that batch runs, so even a prepared value may be dropped.

I'll add a short wait after creating the watch: a loop of 20 passes, each calling Application.DoEvents and sleeping 20 ms. This matches the pumping the UI thread needs, which the reused counter i suggests is already done elsewhere in this method. I'll also move Release to after ExecuteBatch so the watch is still alive when its prepared value is written. If the watch is still not Ok after the wait, the flag stays as it is, same as before. A test should check that the flag reads false after a scan when the watch becomes Ok during the wait.